When I copy an entry and paste it back over its namesake with "Yes, replace" under automatic data locations, it keeps its place in the list but loses its data location. For example, Q1 at column 5 lands somewhere else. A replaced entry should keep the location it already had, so the data layout doesn't shift just because an entry was replaced.

In the paste path, when a duplicate name is found (pdMainIndex > 0), the existing entry is removed with RemoveEntryBase1 and the clipboard entry is inserted at that same base-1 position. So list order survives, but entryClip comes in with whatever data location it got when the clipboard was allocated. That is probably a fresh allocation past the last used location, not the old one. Under automatic locations (DataLocationTreatment is None), that means the replaced entry wanders away from its old column.

The fix is to copy the old entry's DataLocation onto entryClip before removing it. It has to happen before the remove, or the index no longer points at the original. I'll only do this when the treatment is None and the old location is positive, so other treatments and unlocated entries behave as before. Rebuilding the locations afterwards might achieve the same thing, but preserving the value directly is simpler. A test should copy Q1 at column 5, paste it over itself, and check that Q1 stays at 5, Q2 at 6, and there are no faults.